The serial framing code in the RemoteCom service hard-codes its protocol control bytes as bare literals: 0x10 for DLE, 0x02 for STX, 0x03 for ETX, and 37 as the base of the checksum. They are scattered across the receive loop, the DLE-stuffing loops and the frame builder. This makes the protocol hard to read and easy to get wrong when someone edits one place and not another. Every control byte and the checksum base should be referred to by a meaningful name, and the bytes on the wire must stay exactly as they are today.

Right now the receiver switches on raw values. After a DLE it checks whether the next byte is 0x03 to end the frame and reset Cryptography, and it sets isDleFound when it sees 0x10. The frame builder doubles every 0x10 in the data, length and CRC lists by inserting another 0x10 and skipping ahead. It computes the CRC byte as 37 plus the sums of data and length, cast to byte. It then wraps the frame in 0x10 0x02 … 0x10 0x03. The same magic number appears in many places with no hint that 0x10 is DLE, or that 37 is a fixed checksum seed and not something derived.

I want the existing shared Constant class to carry these values, and every literal should point at it: Constant.Dle, Constant.Stx, Constant.Etx, and Constant.SumSeperator for the 37 seed. I'll keep that spelling of SumSeperator as it is. I'm not reworking the repeated stuffing loops into a helper here. That would be a behavioural refactor, while this change is only about naming. I need to check that Constant defines these members as byte-typed constants. If it does, the comparisons against byte_receive, the List<byte>.Insert calls and the byte array initialisers compile unchanged. The checksum expression also keeps its shape, because the sum is still cast to byte around the whole expression.

A test should pin down the wire format. It should build a frame whose data, length and CRC each contain a 0x10 and assert the exact byte sequence: leading 0x10 0x02, doubled DLEs, CRC equal to (37 + sums) mod 256, and trailing 0x10 0x03. A round-trip through the receive path should also confirm that the frame is recognised at DLE-ETX.